The CPU section of the WebGL performance report is unreliable. The caller can be told the report step is done before the CPU summary has been written into the shared report. The frame-rate figures print with a stray "f" after the number, for example "30.5f". With no recorded samples, computing the average Lua maximum frame time throws a DivideByZeroException. I want the CPU summary written in step with the other report sections, clean numbers shown, and an empty run to report 0 without crashing.

Right now the CPU profile's GenerateReport calls Report with the caller's callBack and only then appends the "【CPU性能】" lines to the StringBuilder. Report probably ends in an upload whose completion invokes that callback. Nothing guarantees the summary is already in the builder when the caller hears back; if the upload calls back synchronously, it isn't. The asset, asset-bundle and scene profiles I'm adding append their section inside Report's completion callback and then forward to callBack. I'll do the same here: append after generateData has been filled, then forward isSucc and info unchanged. That way the callback always means "this section is written", on success or failure. The alternative of appending first and calling Report afterwards won't do, because the comment says Report is what fills generateData.

Two smaller bugs sit in the same code. The format string "0.0f" isn't a float suffix in .NET. The trailing f is copied literally into the text, so it should become "0.0". The averaging method divides by recordList.Count, so an empty list throws; it should return 0 in that case, and integer division still drops fractions of a millisecond. Tests should pin down that the section is in the builder before callBack runs, that a failed upload still writes it and passes false through, that fps prints without "f", and that no records give 0.